The shared Alfa framework has renamed the members of several enums this handler uses: `AlfaAccessibility`, `AlfaValueType` and `ButtonOperation`. The old upper-case names no longer exist, so this file, and the sibling handlers built on the same framework, no longer compile. The handler needs to build again against the current names. The review screen should behave as before: the accessibility filter still turns translated captions back into stored enum names, the result grid keeps its columns and value kinds, and the two button paths still open the last result or post back with the confirmation message.

The code still uses the retired member names. The filter loop compares each incoming accessibility value against `Tr.TranslateMM` of `AlfaAccessibility.GLOBAL`, `MODEL` and `PUBLIC`. On a match, it replaces the caption with the plain enum name before the value goes into the SQL IN list. The dataset setup declares every result column with types such as `AlfaValueType.TEXT`, `INTEGER`, `BOOLEAN`, `TEXTMULTI`, `DATETIME` and `REFERENCE`. The button handler sets `ButtonOperation.OPEN_LAST_RESULT` on one path and `ButtonOperation.POST` on the other. None of these names are in the enums any more, so this is a rename problem, not a logic problem.

The sibling handlers are moving to the same vocabulary. They use `String`, `Text`, `Integer`, `Boolean`, `Date`, `DateTime` and `Reference` for value types. For accessibility they use `Public`, `Private` and `ReadOnly`. I follow those rather than invent aliases or a compatibility shim. The framework is the source of truth, and a local wrapper would only hide the next rename.

The column types map mostly one to one: `TEXT` becomes `Text`, `INTEGER` becomes `Integer`, `BOOLEAN` becomes `Boolean`, `DATETIME` becomes `DateTime`, and `REFERENCE` becomes `Reference`. The `escape: false` argument on "Replaces" stays. `TEXTMULTI` has no direct counterpart in the names the other files use. I put Source, DevOwner, Reviewer, Implementer, Accessibility and ORIG_CULTURE on `Text`. That is my closest reading, but whether the grid still renders these as multi-value cells needs a look. Another handler declares the same people columns as `Reference`, so the choice may matter for display. Column names and order do not change, so the fixed-column setting for the first three columns (Original, Length, EndsWithBlanks) still lines up.

The button handler is simple. `OPEN_LAST_RESULT` becomes `DownloadResultFile` and `POST` becomes `Postback`. I still need to check that `DownloadResultFile` really means what opening the last result did. The comment that calls it "POST" now names an old member and could be reworded. The logic does not change: the postback is still set when nothing is selected, so the confirmation message still shows for an empty selection.

The accessibility mapping is the part to be most careful with. The comment promises three distinct captions, each mapped back to its own stored name, with anything else passed through unchanged. The other handler maps `Public`, `Private` and `ReadOnly` in the same pattern. Whatever names I pick, each branch has to compare against a different member, or the later branches can never be reached. Unmatched values, such as free text a user types into the filter, should still fall through untouched into the IN list, and the `j > 0` separator logic after the mapping is unaffected.

A test should select each translated accessibility caption in the filter and check that the generated IN list holds that caption's own stored enum name, not a neighbour's. It should also check that an unrecognised caption passes through verbatim. For the grid, it should assert that the dataset comes out with the same column names, order and value types as the framework now defines them. For the button handler, it should check that an empty selection still yields the postback operation with the "Selected entries have been sent to review." message, and that the other path yields the download-result operation.